Every room trigger currently decides the current room, even when the player is nowhere near it, so adding a second room makes the wrong one active. Only the trigger the player is actually standing in should set the current room.

The scene helper builds "RoomTrigger" at the origin with only a SetRoomTriggerScript pointing at the room. It has no collider, so it has no volume the player can be inside. Once room selection depends on the player really being in a trigger, which I still need to confirm in SetRoomTriggerScript, this trigger would never fire and the existing room assertions would break. So I give it a trigger collider through Solid(roomTrigger, 30, false) with isTrigger set. I prefer that to having tests assign Vars.objCurrentRoom directly, because that would hide exactly the bug the tests should catch.

The 30 sizing matters. It has to cover the player at the origin, and it probably must not reach a second room's trigger placed 100 units along x. The test should add that second trigger, run a few frames, and check that the current room stays the original. Then it should move the player to (100, 0, 0) and check that the room switches.